Skill requests to the logic server use bare numeric message IDs (10802 for upgrade, 10809 for reset). These magic numbers are hard to read and can silently drift from the server's message definitions. Send them by their named message identifiers, as other models are being updated to do.

Skill_Model looks up the Logic client and, when it isn't null, calls SendProtoBuf with GM_SkillUpgrade under ID 10802 and GM_Request under ID 10809. Nothing in the call says which server operation those numbers mean. If the numbering ever changes, these literals won't follow it. The GameMessage enum already names these operations, so I'll cast GM_SKILL_UPGRADE and GM_SKILL_RESET to int. The same cleanup is going into the gemstone, inherit and fuben models, which keeps the style consistent.

Wire behaviour has to stay exactly the same, so the one real risk is an enum value that differs from the literal it replaces. I still need to confirm that GM_SKILL_UPGRADE equals 10802 and GM_SKILL_RESET equals 10809. The null check on the client and the message payloads stay as they are. A test, or a quick assertion, should pin both enum values to the old numbers. Failing that, capturing the opcode passed to SendProtoBuf for each request would do.